The touch-to-rotate behaviour drifts. If an object starts with any non-zero local rotation, the first touch turns it by far more than the configured extra angle. If the finger is lifted before the turn finishes, or pressed again before it returns, the partial turn stays in place and the object ends up at a wrong angle. Touching should turn the object to its rest angle plus the configured angles, and releasing should always bring it back to its rest angle.

At Start, angleOnTouch is set to the starting localEulerAngles plus rotateAngels. The touch handler passes that whole value to DOLocalRotate with RotateMode.LocalAxisAdd, so the start angles are counted twice. Release adds its negation. Both handlers first Kill the running tweener, so an interrupted tween leaves its partial rotation behind. The next relative tween then starts from that partial position and overshoots or undershoots. Over several quick taps the errors add up, and the object never comes back to where it began.

Rather than fix the relative arithmetic, for example by adding only rotateAngels and trying to undo whatever part had been applied, I make both tweens absolute. I record the rest angle once at Start in a new angleOnEndTouch field and compute angleOnTouch from it. Touch tweens to angleOnTouch and release tweens to angleOnEndTouch, both in the default rotate mode. A killed tween then does no harm, because the next one heads to a fixed target. One thing to keep an eye on: the default mode takes the shortest path, so a rotateAngels component past 180 degrees would turn the other way. A test should hold the rest angle, press and release with and without an interruption, and check that the final local rotation equals the rest angle and that the touched pose equals rest plus rotateAngels.